Input state registered through CrossPlatformInputManager carries over from one test to the next, because the test reset puts other static state back but leaves this alone. Each test should start with no registered virtual axes or buttons, so that earlier tests cannot change results.

The test setup already resets a lot of static state. It nulls non-readonly static delegate and UnityEngine.Object fields on types without open generic parameters. It clears GameData's _instance, sets SceneSwitcher._sceneToSwitchTo back to BattleAlfa, sets CurrentGoldShower._currentGold to -1, and gives MainMenuManager a fresh window stack. CrossPlatformInputManager keeps its virtual axes and buttons in static dictionaries that none of this reaches. So a joystick or button registered in one test is still there in the next, and registering it again can collide with the leftover entry.

I plan to walk every static field of CrossPlatformInputManager and call Clear on it as an IDictionary, rather than naming individual fields. This assumes every static field on that type is a non-null dictionary, which I still need to confirm; a field of any other type would throw on the cast. Clearing the dictionaries keeps their instances intact. A test should register a virtual axis, reset, and then register the same name again without an error.